When loading fleet statistics fails in the background, the error is silently lost. The screen just stops showing the waiting indicator, or shows nothing for a single ship. Failures should be reported to the user through the usual error message dialog, so problems are visible and can be reported.

Both background workers in this statistics view model run their loading on a worker thread. Any exception thrown in DoWork is captured by BackgroundWorker into RunWorkerCompletedEventArgs.Error, and nothing reads it. The fleet worker's backgroundWorker_RunWorkerCompleted only sets ShowWaiting to false. _backgroundWorkerForSingleShip has no RunWorkerCompleted handler at all. So a failed load looks the same as an empty result. I'll check e.Error in both completion paths and show it with new UserMsg().Show using MsgError.BaseType.Full, the way errors are shown elsewhere.

RunWorkerCompleted is raised on the thread that started the worker, probably the UI thread, so showing a dialog there should be fine. I'm not wrapping DoWork in try/catch. Completion is the natural place because the framework already carries the exception there. For the fleet worker, ShowWaiting still goes false before the message, so the spinner doesn't hang behind the dialog. For the single ship I only need a small lambda, since there is no waiting-state reset visible there.

When a load is cancelled, Error should be null, so no dialog should appear. A test should check two things: a throwing DoWork leads to the error display, and a normal or cancelled run does not.